The feature gate is reachable under seven names: CheckFeature plus six thin aliases that only forward to it. Readers assume the names mean different checks when they don't. Callers should use one name so every feature gate reads the same.

PhpLanguage exposes GetFeature, CheckIfFeatureEnabled, TestFeatureFlag, IsBetaContent, IntellisenseEnabled and IsEnabled. Each takes the same Features and silent arguments and returns CheckFeature's result unchanged. Call sites pick names at random: PhpSource uses TestFeatureFlag, PhpAuthoringScope uses IsBetaContent, the library service uses IsEnabled, and the option page uses CheckIfFeatureEnabled. A name like IsBetaContent suggests a separate rule that doesn't exist. I'll delete the aliases and point every caller at CheckFeature, keeping each call's feature and silent argument exactly as it is. That matters on the option page, where one call deliberately passes false. I could keep the aliases and mark them obsolete, but they're internal and each forwards straight to CheckFeature, so removing them outright is simpler. I still need to check the rest of the project for other callers.

The package test currently walks an array of all seven gates. It should now loop over every Features value and call only CheckFeature with both true and false. It should still assert that, with no SLicensingService registered, every feature is refused. The assertion message then only needs the feature name.